When an input field is built with no value, creating its editor control throws. A Text field fails with a null reference, and Currency and DateTime fields fail when the null is cast. Fields with no initial value should open as an empty or default editor and not crash.

The switch on InputType builds the editor and then copies Value into it. For Text it calls Value.ToString(), which throws when Value is null. For Currency it unboxes with (Decimal)Value, and for DateTime with (DateTime)Value. A null object unboxed to a value type throws, so all three paths break whenever no initial value was supplied. Numeric returns early and does not touch Value.

For Text I'll use Convert.ToString(Value). It returns an empty string for null, and for non-null values it should give the same result as ToString in most cases. For Currency and DateTime I'll guard the assignment with a null check and leave the control's own default alone. I won't invent a fallback such as 0 or DateTime.Now, because that would put a value the user never entered into the field. A non-null Value of the wrong boxed type still fails the cast, and I leave that as it is. Tests should build each of the three types with a null Value and check that no exception is thrown, that the text box ends up empty, and that populated values still show.